The frame-time monitor reports a GPU busy time of 0 when the GPU column holds text it cannot parse. It should report "unknown" instead, so bad rows don't look like an idle GPU. Stopping the capture should also release its process handles instead of leaking them.

When the GPU column index is valid, the reader calls float.TryParse into busy. On failure, TryParse sets its out argument to 0, which overwrites the -1 sentinel that busy starts with. A row with an unparseable GPU value is then recorded as zero busy time, the same as a real reading of 0. I keep the single parse but reset busy to -1 when it fails. A missing column still leaves -1, and any successfully parsed value, including a genuine 0, is kept. A test should feed a row with a non-numeric GPU field and expect -1, and a numeric one and expect that value.

The stop path starts the PresentMon terminate command and waits up to 3000 ms, but never disposes that Process. I wrap it in a using. The capture process in proc is also never disposed, so I dispose it after the terminate attempt. I put that outside the try so an exception there does not skip it, and guard it with a null check. Drain reads proc.StandardError inside its own try/catch, but I still need to check whether a drain thread can touch proc after it is disposed.